When RecoverTransaction cannot fetch the ticket for a transaction it is still tracking, it can report "completed" from the terminal's last-transaction info. That info may describe an older transaction, so an unfinished payment can be wrongly shown as done and its handle lost. Recovery should report a communication error and keep the handle.

At present, once GetTicket has not produced a result, RecoverTransaction calls Json_FP3_GetLastTransInfo. If that returns ERR_SUCCESS, it parses the output, sets _transactionHandle to 0 and reports "completed", whether or not a handle was still tracked. After an IsHandleError the handle is already cleared, so last-trans info is the best evidence there is. In the other fall-through paths the handle is probably still set. There, "last transaction" is not tied to the tracked handle, so trusting it can mark the wrong sale complete and discard the only reference to the real one.

I'll accept the GetLastTransInfo result only when _transactionHandle is 0. With a tracked handle, the code falls to the existing branch that returns "communication_error" and preserves the handle. That branch's warning can no longer claim both calls failed, so I'll reword it to say GetTicket failed for the tracked handle. The doc comment needs the same condition. The call itself still runs with a handle tracked and its result is just ignored. That is harmless, so I'll keep the change small. Tests should cover two cases. With a tracked handle, a non-handle GetTicket failure and a successful GetLastTransInfo must give "communication_error" with the handle kept. After a handle error, the same success must still give "completed".